In the InlayPanel hint-refresh loop, the local variables have meaningless numbered names like slotIndex2, slotItemInfo2 and slotItemInfo3. That makes the branch that shows or hides the upgrade hint on a slot hard to read and review. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

Inside the loop over m_equipList and its slots, the code asks m_inlayData.IsHasMoreHighLvlToReplace whether a better gem could replace the slot's diamond. If it could, it gets the slot's SlotItemInfo and calls ShowHint(true). Otherwise it fetches the same SlotItemInfo and calls ShowHint(false), but only when GetLevelUpDiamondDataByCurrId returns null and the slot info is non-null. The numbered suffixes suggest these are distinct values when they are the same concept. I'll name the out parameter replaceSlotIndex and both slot lookups hintSlot. The two hintSlot declarations sit in sibling if/else blocks, so C# scoping allows the shared name without conflict.

I'm deliberately not restructuring the code, for example hoisting the GetSlotItemInfo call above the branch. That would change when the lookup runs relative to the condition checks, and I want a pure rename. replaceSlotIndex is still unused after the call. Nothing outside this block references these locals. Behaviour should be unchanged, so existing hint-display tests, if any, should pass unmodified.